Two constants in OneTag, the attribute-name table, have misleading names. ImputAttribute holds "inputType" but is misspelled. TextColor2Attribute holds "foreColor" but its name does not show that it is the fore-color spelling. Because of this, readers of the dynamic UI parsing code have to look up the string values to understand the fallbacks. Give both constants names that match their XML attribute strings. The markup that is accepted and how it is parsed must stay exactly as it is.

In the dynamic UI parser, the input type is read in two places: once when building an InputBox, and once in the later element setup that sets InputType. Both read the "type" attribute and fall back to OneTag.ImputAttribute, whose value is "inputType". The result is parsed case-insensitively with Enum.TryParse, and InputType.Text is the default. Label text color works through a chain of null-coalescing fallbacks. One link in that chain is OneTag.TextColor2Attribute, whose value is "foreColor". Both names hide what they hold. The misspelling "Imput" looks like a typo for "Input" and says nothing about "inputType". "TextColor2" suggests a numbered duplicate rather than the separate foreColor spelling.

I'm renaming the constants in OneTag to InputTypeAttribute and ForeColorAttribute and keeping their string values unchanged. I'm not adding aliases, and I'm not keeping the old names as obsolete, because these are internal lookup keys. A clean rename is simpler than carrying two names. The precedence order stays the same: "type" before "inputType", and textColor, color, foreColor, color in the label chain. So parsing behaviour is identical. Any other references to the old names elsewhere in the project probably need updating too, and the build will flag them. A test should confirm three things. First, an element using only inputType="password" still gets that type. Second, when both attributes are present, "type" still wins. Third, a label with only foreColor still gets that color.